The startup flow in the init system has three gaps. The garnorex ID existence check can be handed a null response when the request cannot connect or times out, and the callback then breaks on it. The start's web checks need to know whether the player is a public player or on a development server. The logo scene needs to know how many characters the account has, so that it can open character making when there are none.

The existence check passes a lambda to Torrelix.ServerAPI.UniqIdExists that reads response.isExist directly. The comment says a null result means the callback never set a value. But the one-off request probably calls back with a null response when it cannot connect or times out, and then the lambda dereferences null. The simplest fix is to guard inside the callback and leave isExistGarnorexId null. That way the existing fallback to PlayerPrefsService.ApplicationConfig.isInherited handles it and nothing downstream changes. I update the comment to say why null happens. Adding a separate error flag would duplicate what the nullable bool already expresses.

For the other two needs, I capture CommonUtilBase.IsPubPlayer into this.isPubPlayer before the maintenance check, so the web checks that follow can use it. After the course info update and before NetManager.inst.EndAuth(), I exchange a ChrListRequestPacket and store inChrNum in this.charaCount. It has to run while auth is still open. The isPubPlayer and charaCount fields, and the logo scene code that reads charaCount, live in the partial class's other parts, and I still need to look at those. A test should pin down three things: a null existence response falls back to the stored inheritance flag, a zero character count is recorded, and isPubPlayer is set before the maintenance checks run.